The profile editor crashes when no plugin is selected. Two cases trigger it: running the command that saves changes before opening the file dialog, and shutting the application down. With nothing selected, the first should simply do nothing, and shutdown should go ahead normally.

Both RelayCommand handlers call SelectedPlugin.SaveIfNeeded() without checking for null. When no plugin is selected, as probably happens on startup or after closing an editor, the call throws. In the first handler, a Canceled or Error result stops the command before the file dialog appears. With no plugin there is nothing to save and probably no dialog context, so I return early rather than go on to the dialog. In the shutdown handler only Canceled keeps the app running. Using the null-conditional operator makes the result null, and null is not equal to Canceled, so shutdown proceeds. That keeps the existing comparison as it is.

I could do a blanket CanExecute guard instead, but shutdown must still work with no selection, so local handling fits better. Tests should check that both commands run without throwing when SelectedPlugin is null, that the first one never reaches the file dialog, and that shutdown proceeds.